The drop-down lists this control draws for each part come out through the page's HtmlTextWriter, so their markup depends on which writer the page uses for the visiting browser. The lists should render as the same plain select and option markup every time: a name and id per part, the control's class, disabled when the control is off, and the chosen value marked selected.

RenderList now queues attributes on the HtmlTextWriter with AddAttribute and opens the select and each option with RenderBeginTag. What that produces is up to the writer. A downlevel writer, or the writer's own layout and attribute handling, can probably change the shape of the select (whitespace between options, how selected and disabled are written, whether class survives), so the lists differ from browser to browser and are hard to assert on. I want one fixed piece of markup. So I build the whole select in a StringBuilder and hand it to writer.Write once, which the writer passes through unchanged. I keep the same name and id (UniqueID or ClientID plus "_" and the part), the same option values and texts, and the rule that texts being Nothing means the number is shown.

Building by hand means I do the escaping myself. CssClass is free text, so it goes through HttpUtility.HtmlAttributeEncode. The ids and numbers are written raw. The option texts were never encoded before either. Disabled and selected use the full attribute="attribute" form. A test should render the control with a class, disabled and a selected value, then compare the exact output. It should check that exactly one option carries selected="selected", that the value range runs from first to last inclusive, and that the texts array lines up at index i - first.